In the training scene, the throw sound is chosen from the arrow type the player owns in the inventory instead of the arrow actually loaded in training. A player who has bought flamed arrows hears the flamed throw sound while shooting a standard training arrow. The sound should match the training arrow.

Right now ArrowMovementTraining, after adding the impulse force, checks InventoryController's CurrentArrow. If it is Standard it plays PlayArrowThrowSound, and if it is Flamed it plays PlayArrowThrowFlamedSound. That value describes the player's inventory selection, not the training arrow. So once someone buys the flamed arrow, training plays the flamed sound even though the spawned object is ArrowStandard. The training scene should decide this itself, so I'm reading CurrentArrow from TrainingManager's singleton. I need to check that TrainingManager exposes CurrentArrow and keeps it in step with the arrow it spawns.

I'm keeping the standard/flamed branching as it is, so flamed arrows in training probably still get their own sound. The test should buy the flamed arrow through the inventory first, then throw in training, then assert the exact plain "[Sound] arrowThrow" line. A looser "contains arrowThrow" check would also match the flamed sound name and would not catch this.